The print preview form is hard to read because its names mislead or are inconsistent. The "<" button and its click handler are named as if they jump to the last page, but they step back one page. The print document field carries a German spelling. The size-change handler is named after a different form. One checkbox's handler also serves the title box and the other checkbox. Some locals are single letters. A preview constant's prefix differs from its sibling's. Please rename these so they read correctly, with no change in behaviour, and keep the reflection-based tests working.

The form works, but several names say the wrong thing. BtnLastPage is the "<" button, and its handler only moves back while m_iCurrentPage is above 1. Anyone reading "last page" would expect a jump to the end. PrdPrintDokument mixes German into an otherwise English codebase. FrmPrintPreview_SizeChanged is wired to a form whose class name is FrmPrintPreviewText. ChkDrawBorder_CheckedChanged is hooked to EdtTitle's TextChanged and Leave events and to both check boxes, even though its own summary already calls it a shared handler. I'll rename these to BtnPreviousPage, PrdPrintDocument, FrmPrintPreviewText_SizeChanged and PreviewSetting_Changed, so each name says what the thing is or serves.

Some locals read badly too. In BtnPrint_Click, a and b hold the preview's page and start row so they can be restored after the print loop. They become iPreviewPage and iPreviewStartRow. The a in the printer handler only holds the old width during the portrait/landscape swap, so iOldWidth fits. In the PrintPage handler, clsPrintPrevDis becomes clsPrintPreviewText, which matches GeneratePreview, and tExBitmap in GeneratePreview becomes tBitmap. The default paper factor constant, CPPRPV_FACTOR_DEF, doesn't share the CPPRV_ prefix of CPPRV_LINECOUNT, so I'll align it. The comment in the landscape branch that names the size handler also needs updating so it points at the real method.

GeneratePreview calls the ClassPrintPreviewText constructor overload that takes Graphics by ref. That overload only forwards to the by-value one and never reassigns the reference, so the ref serves no purpose. I'll drop the overload and call the by-value constructor, as the PrintPage handler already does. Other callers of the ref overload, and any use of the old constant name, still need a search across the project before I remove them. The (int) casts on PctPreview.Width and Height are probably redundant, since Control.Width and Height are already int, so they can go. That leaves no difference in the bitmap size or the wrap width.

I'm choosing renames over something larger, like splitting the shared handler into one per control or replacing the ref overload with an optional parameter. All of those controls need the same redraw, so one well-named handler is simpler. The overload adds nothing, so removing it is cleaner than keeping it around. Designer code has to follow every rename: field declarations, instantiation, PnlTop.Controls.Add, the BtnPreviousPage block including its Name string, the event wire-ups for EdtTitle, both check boxes, PrintPage and the form's SizeChanged. A .resx file keyed by the old control names would need a look as well.

Edge cases are few, because behaviour shouldn't move at all. The button still hides together with BtnNextPage when m_iMaxPages is 1. The print loop still resets to page 1 and row 0, and restores the saved preview position whether printing succeeds or throws. The landscape swap still exchanges PctPreview's width and height. Because the button keeps its location, tab index and "<" text apart from the name itself, the layout is unaffected.

The tests reach members by string through reflection, so a rename that compiles can still break them at runtime. The paging test must invoke BtnPreviousPage_Click and should still see the page label go forward and back. The print test must fetch the field named PrdPrintDocument, attach its counting PrintPage handler, and confirm one print per page. The landscape test must invoke FrmPrintPreviewText_SizeChanged and still find PctPreview wider than tall. If these pass with their existing assertions, that pins down that only names changed.